The harbor jobs board has no reachable help. A player on the board should be able to open help, land on the newspaper's help at its second page, which covers the board, and close it back to the board. The harbor test should check this.

Right now the harbor test opens the board with JobsTab, checks that JobsClose is present and NewsClose is absent, then closes the board and expects HarborGameState.Idle. Nothing checks that the board offers help. The board is part of the newspaper, so its help should be the newspaper's help opened straight to its second page. A separate help text for the board would repeat what that page already says.

The test should click JobsHelp, wait, and assert that the show output has the subtitle "The newspaper (2 of 2)". That pins both the page and the page count. After that the test clicks HelpClose and then JobsClose. The Idle assertion afterwards shows that closing help and then the board does not leave the manager in some other state. The JobsHelp button and the page-2 routing probably still need wiring in the harbor GUI code, so I need to look there.